Choosing "Save and Print…" at the end of an encounter currently fails, because the Encounter Detail Report options form is not implemented and throws as soon as it is built. Users need that path to produce the visit's report as a spreadsheet they can keep or open. We also need an end-to-end test proving the report file is written with the visit's actual data.

Today both public constructors of frmReportOptionsMin throw NotImplementedException("Reports"). Any flow that reaches them breaks, and the finish dialog's "Save and Print…" button is one of those flows. I am giving the form a real body: a text box with the output path, a checkbox that controls whether the file opens afterwards, and a "Generate" button. Generating writes an Excel workbook through a new EncounterDetailSpreadsheet built on BaseSpreadsheet. The first row is the title, merged across three cells, and each following row is one set of values. I am reusing the existing spreadsheet helpers rather than hand-building XML or printing directly, because the output then stays a file the test can read back.

The end-to-end test in Cydario.Tests.End drives the real UI. It readies the main window, opens End, picks provider code 99213, finishes, and clicks "Save and Print…". On the options form it clears the only checkbox, so no external program launches during the test, reads the path from the only text box, and clicks "Generate". It then opens the workbook with the Open XML SDK and joins each row's cell values with "|". The assertions check that the first row is "Encounter Detail Report||", which pins the three-cell title merge, and that rows such as "Final|ProviderCode|99213" and "Patient|PatientID|P100" are present. The P100 expectation probably depends on the test fixture's patient, so I'll confirm that.